When terrain database data is generated, biome lookups use coordinates relative to the tile rather than to the chunk. Whenever the tile size differs from the chunk size, blocks get the wrong biome, or the lookup falls outside the chunk's biome data. Each block should be stored with the biome of its own position in its chunk.

In the loop over each chunk's blocks, I compute rbp as the block position relative to the tile (tile.TileSize). I then use it for two things. The first is the index into the tile's column array, which is correct. The second is calling chunkDataSource.GetBiomeIndex(rbp.X, rbp.Z, currY). That second use looks wrong to me. The data source is per chunk, so its biome lookup probably expects coordinates inside the chunk. A tile spans several chunks, so tile-relative X/Z only match chunk-relative X/Z for the first chunk of a tile, or when both sizes happen to be equal.

I'll compute a separate chunk-relative position, cbp, using worldMetrics.BlocksPerChunk, and pass its X/Z to GetBiomeIndex. I'll keep rbp for inx, because that index really is tile-relative. I don't want to replace rbp everywhere, since that would break the tile indexing. I still need to check that GetBiomeIndex takes local coordinates and not world coordinates. A test should generate data for a chunk that is not at the tile's origin, with a tile larger than a chunk, and assert that each block gets the biome at its local chunk position.